Two lookups in this class walk upward from a link through everything it hangs under: one finds the nearest link that holds registration drawings, the other tells whether a link sits under a delivery. Each carries its own copy of that walk, and the copies already differ in small ways. A fix to one, such as cycle handling or order, can easily miss the other. I want one shared upward walk behind both lookups. It should keep the nearest-first order, visit each node once, and keep what each lookup returns today.

Right now `GetLinkedToContainingRegistrationDocuments` and `IsDescendantOfDelivery` each build a `Queue<LinkedTo>` and a `HashSet<Guid?>` of visited ids and enqueue `parentsOf(link)`. That makes each a breadth-first walk, nearest first. The registration one skips a link whose `LinkedToId` is already visited before doing anything else. Then it asks `_documentUsageRepository.Exists` for a `RegistrationDrawings` usage. The delivery one tests `LinkedToType == Delivery` first and only then checks visited. Besides the order of steps, the real difference between them is the predicate. The order of steps has drifted between the two copies.

I plan to pull the walk into a private lazy iterator. It takes the starting links, skips already-visited ids, yields each remaining link, and then queues its parents. Both public methods shrink to a single LINQ call over it. `FirstOrDefault` with the repository check covers the registration search. The delivery check passes a one-element array and uses `Any` on the type. Because the iterator uses `yield`, both still stop as soon as a match is found. So the number of `Exists` queries and `parentsOf` expansions stays the same as the early returns give today. I prefer this to a helper that takes a predicate, because a plain sequence of self-then-ancestors is easier to reuse and to test on its own.

There is one subtle edge. The delivery check now dedups before looking at the type, where it used to look at the type first. If two distinct links share a `LinkedToId` but differ in type, a second link of type Delivery would no longer count. Ids are probably unique across types, so this is likely harmless, but it is worth a quick look at how `LinkedToId` is assigned. A null `LinkedToId` is handled the way the registration walk already handles it: the first null is kept and later nulls are skipped. Cycles still terminate through the visited set.

No callers need to change, since both public signatures stay the same. Tests should pin down several things. A link that is itself a delivery returns true. A delivery two levels up is found, and a chain with no delivery returns false. The registration search returns the nearest matching ancestor, not a farther one. A cyclic parent graph terminates. And the search stops querying the repository after the first hit.